The DataDump screen has fallen behind the libraries it uses. The file object the engine returns is now called BeltaDorFile and is tagged "AlveZa.BeltaDorFile" in responses. The Excel report generator now lives in the FenbeTro namespace. The toast notification types have changed as well. As things stand, the form still refers to the old names, so the project will not build. Even if it did, every downloaded table would fail the object-class check and produce nothing. Table downloads, Excel export and the "Error Saving!" toast should all work again against the current libraries.

Today cmdDownload_Click requests a table dump and reads the reply into the ComCheck DataSet. It then checks three things: that ResponseStatus is 1, that ObjectClass equals the literal "AlveZa.DataServFile", and whether the payload is compressed. Based on that, it deserializes ObjectData into a DataServFile. There are two nearly identical copies of this block: the main path, and a fallback path inside a Try that first loads an explicit schema with ReadXmlSchema. When the status is not 1, both copies raise a MeldeNor toast of type NotificationType.Alert. When cboReturn.SelectedIndex is 2, the same payload is deserialized again into a DataServFile. Its FileBytes are read as a DataSet and passed to DataservData.modGenerateExcelReport.SingleSheetExcelDocument. The two SaveFile overloads also build or accept a DataServFile.

The cause is a set of renames in the libraries this form depends on. The file class is now BeltaDorFile. The engine probably reports the matching class name "AlveZa.BeltaDorFile" in the ObjectClass field, because that field carries the serialized type's full name. The report module now lives in the FenbeTro namespace. NotificationType.Alert probably no longer exists, so Warning is the nearest remaining value. That should still be confirmed against the MeldeNor.Toasts enum, to make sure the toast keeps its intended look.

The type renames alone would fix compilation, but they would not be enough. The ObjectClass comparison is a plain string, so the compiler will not catch it. If only the types changed, the form would build, and every successful response would then skip deserialization. SelectedFile would stay Nothing and no file would be saved. So both string literals must change together with the declarations. I considered comparing against GetType(BeltaDorFile).FullName so that a future rename would carry through automatically. I'm keeping the literal to stay close to the existing style and because that idea reaches beyond this fix. Folding the two duplicated response-handling blocks into one helper would also be tidier, but it is outside what this task needs.

The inline XSD passed to ReadXmlSchema still names the root element DataServ_Response. The engine's reply is still described as a DataServ_Response, so that schema stays as it is; only the object class changes. The output path under "C://rensanor/DSE 3.0/" and the DataDump_ file naming also stay the same. One edge case remains for the Excel branch. It reads ComCheck.Tables("RESPONSE") whenever ComCheck IsNot Nothing, even if the class check failed. I will not change that behaviour here, but a mismatched class string makes it more visible.

Elsewhere, I still need to search the project for other uses of DataServFile, "AlveZa.DataServFile", DataservData and NotificationType.Alert. Other forms probably have the same problems. I also need to make sure the project references the assembly that provides FenbeTro.modGenerateExcelReport and that it exposes SingleSheetExcelDocument with the same signature. The object passed to SaveFile comes out of DeserializeCompressedObjectFromBase64. That call is probably untyped, so a type mismatch would only show up at runtime as an invalid cast.

A test should check several things. First, a response with ObjectClass "AlveZa.BeltaDorFile" and ResponseStatus 1 should produce a non-null BeltaDorFile on both the compressed and uncompressed paths, and in both the main and fallback blocks. Second, a response with a non-1 status should produce the error toast. Third, with cboReturn at index 2, a sample payload should produce an .xlsx that is moved to the expected path. It is also worth asserting that the old class string "AlveZa.DataServFile" no longer matches, so that a leftover mismatch shows up right away.